In the main menu scene setup, the Theme object gets its ThemeAudioSource component in a separate step that grabs the last created object. That ties correctness to creation order. The Theme object should be created with all its components at once, with the same final result.

Right now the Main Menu builder calls s.Root("Theme", "AudioSource"), sets the AudioSource clip to the "Main Menu Theme" placeholder, and then calls s.Add(s.Objects.Last(), "ThemeAudioSource"). That works only while Root appends the new object to s.Objects and nothing else is created in between. If someone adds a line, or Root's bookkeeping changes, the component lands on the wrong object and nothing complains. Root already takes component names after the object name, probably as a variable list, so I can pass "ThemeAudioSource" there next to "AudioSource" and drop the lookup through Objects.Last().

Order still matters. AudioSource comes before ThemeAudioSource in the list, so if ThemeAudioSource expects an AudioSource when it is added, that should still hold. It needs a look whether components get added in list order. The clip is still set through GetComponent<AudioSource>() on the returned object, so that part stays as it is. A test should check that the generated Main Menu scene has a root "Theme" object carrying both AudioSource and ThemeAudioSource, with the clip set to the "Main Menu Theme" placeholder.